StoryModeTests alters the process-wide scene mode and never puts it back. Any test that runs after them in the same process then starts from whatever mode the story boot left behind. Each test should leave GlobalParam's scene mode as it found it, so test order cannot change results.

GlobalParam.m_SceneMode is static state. Booting story mode in these tests probably sets it, and Dispose only undoes part of the setup. It unhooks OnLog, resets FrameLoop, clears GamePadMan.initialized and deletes the boot directory, but the scene mode stays changed. A later test class in the same process may then see a story-mode value it never set, so its behaviour depends on run order.

I capture the value as the instance is built, in a readonly field next to exceptions, and write it back in Dispose. Restoring the captured value is better than forcing some fixed default. Whatever a given test process starts with is kept, and I don't have to assume which enum member counts as the default. The PromotionTests teardown resets Org_GlobalParam.isPlayOrg to a fixed false, the value FP_TopMenu.Awake leaves it at. A good check runs another test after a story boot and asserts that the scene mode matches the value from before.